The cashiering code no longer builds. Its queries still call DataServices.ExecSQL with an out DataSet, but the data services method now takes the result DataSet by ref. The module also imports namespaces it does not use. It needs to compile again against the current core API.

In this file, a drawer/register lookup declares ds, sets it to null, and then calls Welririx.Core.DataServices.ExecSQL(Provider, sqlStatement, dbc, out ds). The sibling cashiering file has many of the same calls, each preceded by DataSet dsOut = null. New Billing code already passes the DataSet by ref. That points to ExecSQL now using a ref parameter, which is why the out calls fail to compile. Since every caller already assigns null before the call, changing out to ref is enough. C# needs a ref argument to be definitely assigned, and these variables are, so no other call-site logic changes.

While I am in here I want to drop the using directives for Welririx.Core.BizProcs and Welririx.Core.Configuration. Nothing in this file seems to need them, though I should confirm that once it builds. The sibling file gets the same cleanup and an alias for PaymentGatewayProvider. A build of the module is the real test. A quick query test should also confirm that ds comes back filled on success.